The graph editor no longer builds. The hit-type enum in the graphic definitions now names its "no hit" member HT_NONE, but the editor code still refers to the old NONE. That code resets the active line before focusing a network's default line, pastes objects, and finds the current block. The editor should compile against the enum as it is now and behave as before. The using lists also carry stale namespaces, which add noise and hide real dependencies.

In this file, both overloads that focus a network's default line set ActiveLine.HitType to HIT_TYPE.NONE. The comment says this is so the default line position is not treated as a hit on a specific object. The enum now spells that member HT_NONE, so those references no longer resolve. The same reference appears in files that change alongside this one: TryFindCurrentBlockInfo, the FindBlockPart call, the paste path's call to PasteSelectedBlock, and the place where the active line is hidden. All of them have to move together, or the project still won't compile.

I'm renaming the references rather than adding a NONE alias to the enum. An alias would leave two names for one value and keep the drift going. The meaning stays the same: every call site still asks for "no hit." One thing still needs a look: the enum may have been renumbered as well as renamed. Anything that persists or compares raw integer hit types could then behave differently, so I'll check whether anything serializes it.

Several using directives in this file look unused. These include Project.Instructions, Project.ScopeTable, Project.Tag.Address, Utility.Dependency, Utility.Log and Tag.IF. I'll drop them once I've confirmed nothing here depends on them, and the build will catch any I get wrong. A test should check that after OnFocusOnNetworkDefaultLine, and after the index-based overload, ActiveLine.HitType equals HT_NONE. It should also check that hidden networks are skipped only by the index-based path.